The error-code generator emits broken source when an `ErrorCode` attribute's description contains a newline, or when its `Category` contains quotes. Only quotes inside the description are escaped today. Any valid string in these attributes should come through unchanged in the generated `GetDescription` and `GetInfo` output. Otherwise a harmless message edit breaks the build.

The generator turns each `[ErrorCode]` constant into entries on `GeneratedErrorCodes`, and the existing test only exercises a description holding escaped double quotes. That case is asserted by the test, so quotes in the description are probably escaped when the literal is written. The category and module are probably written with no escaping at all. A newline in the description is probably written as a raw line break, which would end the C# string literal. I think the cleanest fix is one escaping helper that turns a value into a valid C# string literal, covering backslash, quote, CR, LF, tab and other control characters. Every emitted string should go through it, including name, category and module, instead of patching each call site on its own.

The test extends the Login entry. Its description becomes "Wrong \"password\"\nTry again" and its category becomes "\"Auth\"". It asserts that `GetDescription(1001)` returns the exact multi-line text, and that `GetInfo(1001).ToString()` contains `Category = "Auth",`. The existing Shop assertions for the plain and empty-category cases stay as they are, to guard against over-escaping.